When a player character object is disabled, its UPDATE_CUTLASS, SHOW_CORK and HIDE_CORK message handlers stay registered, even though they are subscribed every time it is enabled. Later broadcasts can then reach a disabled or destroyed object, and re-enabling stacks duplicate handlers. Disabling should unsubscribe every handler that enabling subscribes.

OnEnable subscribes a set of Messenger listeners: UPDATE_CUTLASS, CUTLASS_BODY, CUTLASS_HAND and, as the comment there says, SHOW_CORK and HIDE_CORK as well. OnDisable removes most of them, ending with SHOW_PISTOL, but it never removes UpdateCutlass, ShowCork or HideCork. Each enable/disable cycle therefore leaves one more stale delegate for those three events. A later broadcast can call into an inactive or destroyed component, and one broadcast runs its handler several times.

I'll follow the pattern OnDisable already uses: for each event, check Messenger.eventTable.ContainsKey before calling RemoveListener, so a missing key from an earlier cleanup doesn't throw. I'll put the three new blocks after the SHOW_PISTOL block. The comment in OnEnable that flags the gap becomes untrue, so I'll delete it. A test should enable, disable and re-enable the object, broadcast each of the three events, and check that each handler runs exactly once and that nothing fires while the object is disabled.